A project's HTML escape file is accepted but its "escape=text" entries are never used, so custom escapes in pages reach the spell checker undecoded and show up as errors. Separately, a capitalised word that starts a new sentence is judged as if it were mid-sentence, which skews proper-name checks. Both should work: project escapes decoded, and sentence starts recognised after end punctuation.

The constructor stores the options and clears the project's word counts, but it never reads the escape file into the entity processor. That processor applies its own escape list before numeric references and named entities, so the file's entries should be loaded there at construction. I'll read it line by line with Dictionary.ReadDictionary and split each line once on the delimiter, with a limit of two, so the replacement text may itself contain "=". Lines without a delimiter are skipped, and so is a null or empty filename. A test should load a file with an "=" in the replacement and a malformed line, then check that the page text decodes as expected.

In the word loop, lastWord is set to the raw piece, separator included. The comment claims this keeps sentence punctuation visible to IsProperName. But a trailing space after "end." means the last character IsProperName probably looks at is whitespace, not the period. Trimming the piece before storing it makes the punctuation the final character, which is a smaller change than teaching IsProperName to skip whitespace. A test should check a capitalised word after "word. " against the same word mid-sentence.